The device forms build file paths by hand with backslashes. The panel background images are loaded from AppDirectory plus "\picture\…", and the remembered properties folder is worked out by cutting the dialog's file name at its last backslash. This ties the code to Windows separator conventions. It also breaks if the returned name contains no backslash, because the cut position is then invalid. I want the image paths and the remembered folder to be worked out the same way in every form, without depending on a literal backslash.

In frmLowDp the panel backgrounds are drawn from Image.FromFile(AppDirectory & "\picture\picSYS1b0.bmp") and the picSYS1a0.bmp equivalent. The code scales them into a 510 x 300 bitmap with nearest-neighbour interpolation. After an open or save dialog, StrHW4Set.DirectoryProperties is set with FileName.Substring(0, FileName.LastIndexOf("\")). That takes everything before the last backslash. It assumes the separator is always "\" and that one is always present. If LastIndexOf returns -1, Substring throws. The same pattern appears in frmAZHL, frmRoPcb, frmHL20, frmAdjust2 and frmAdjustLowDp. Those forms set DirectoryProperties or DirectoryAdjust the same way, and several load the same picture files. I want all of them to behave alike.

For the folder I'll use IO.Path.GetDirectoryName(FileName). It already knows the platform's separators and returns the parent folder without a trailing separator, which is what the current Substring produces for a normal full path. It doesn't throw when no separator is present. It returns an empty string or Nothing in edge cases, so the IsNot Nothing / InitialDirectory checks that read the setting later probably still need a look. For the image paths, Path.Combine would be the tidier choice. A forward slash is accepted by Windows file APIs as well, though, so I'll just swap "\picture\" for "/picture/" and keep each line's shape the same. I'm not changing the drawing code, the rectangle or the bitmap assignments.

The comments in the sibling forms describe the folder as "everything before the last backslash". They become slightly out of date and could be reworded. A test should cover three things: that a full dialog path like C:\a\b\file.xml stores C:\a\b, that a bare file name no longer throws, and that the background images still load from the picture folder under AppDirectory.